The fault-assignment view model is harder to read than it needs to be. The local that holds the fault being saved is called a "clone", but it is the caller's fault object whenever one exists. The history row's status is a bare `1` with no stated meaning. Several `using` blocks declare a `dialog` variable that nothing reads. Event handlers are wrapped in redundant delegate constructors, and the role loop calls each role a "property". I want this tidied so the intent is obvious, in line with the sibling view models that share the same patterns, without changing what the screen does.

Right now the assign command checks that a user and an action text are present. It takes `faultEntity`, or a new `Fault` if that is null, and makes sure the `FaultWorkFlow` collection has an entry at index 0. It fills in that entry, sets the status to assigned, marks the change tracker as modified, builds a `FaultHistory`, attaches `Client_SaveFaultsCompleted` and calls `SaveFaultsAsync`. The flow is fine. The trouble is what the names and literals suggest. `faultEntityClone` is not a copy: when `faultEntity` is non-null, it is that same object. A reader could easily assume the original is untouched, when the workflow entry, status and tracker state are actually written onto it. I'll rename it to `faultToSave`, which says what it is for and doesn't promise isolation it doesn't give. This rename changes no behaviour, so the shared reference stays exactly as it is now.

The `StatusType = 1` on the history row is the other real readability problem. I'll replace it with the named history status value, `FaultHistoryStatuses.NoAction`, cast to `byte` the way the property probably expects. Before relying on it, I need to confirm that this member's underlying value is 1. Otherwise the service would get a different status and the change would stop being a pure refactor. If `StatusType` turns out not to be a byte, the cast needs adjusting to match.

The `using (var dialog = UserDialogs.Instance.Loading(...))` blocks never read `dialog`. Dropping the variable and keeping `using (UserDialogs.Instance.Loading(...))` still disposes the returned object at the end of the statement. The odd show-then-hide sequence therefore behaves the same in the validation branches, the completion handler, the main-thread callback and the catch block. Likewise, `new EventHandler<SaveFaultsCompletedEventArgs>(Client_SaveFaultsCompleted)` and the equivalent wrappers for `GetEnumListCompleted` and `GetUserListByRoleIdCompleted` can become plain method-group assignments. The compiler produces the same delegate, and each handler is still attached before its async call starts, as the existing comment requires.

In the roles callback, the loop variable `property` becomes `role`. The filter itself stays on the same four exact display names: "Technical Coordinator", "Contractor", "Clerk of Works" and "Staff". I'm not touching the exact-text matching here. Another view model has a similar role loop and the same handler wiring, so I'll make the same renames there to keep the two consistent. The wider cleanup in other view models follows the same spirit: dropping `== true`, removing the redundant `.Date` on `DateTime.Today`, and naming magic numbers.

I considered deeper changes the code hints at. One is actually cloning the fault before mutating it. Another is collapsing the repeated show/hide-loading blocks into a helper. Both would change behaviour or widen the scope, so I'm leaving them out of a change meant to be purely about clarity.

A test should pin down that behaviour is unchanged. After the assign command runs with a selected user and action text, `SaveFaultsAsync` should receive a fault whose `FaultWorkFlow[0]` carries the selected user id, action text, mail and SMS flags. Its status should be `FaultStatus.Assigned` and its tracker state `Modified`. The history row passed alongside should still have a `StatusType` of 1, the fault's id, the action text and the selected user's id. The test should also cover both validation branches, checking that `CanExecute` is re-enabled and no save is issued, and should confirm that the completion handler fires exactly once.